The deserializer's character loop has two confusing spots in the ReadValue and UnknownProperty states. Each does an assignment inside an if condition, and both branches of that if do the same thing, so readers wonder whether a bug or a missing branch is hiding there. A local counter in the same method also starts with a capital letter, unlike its sibling counters. I want this code made plain and consistent with the other names, with exactly the same parsing behaviour, so that escape and quote handling can be reviewed without second-guessing. This is part of a general cleanup pass across the editor.

In Deserialize, the ReadValue and UnknownProperty states both start with `if (escCharDetected = c == '\\' && !escCharDetected)`. That condition assigns a value and is not a comparison. Both branches then just call ReadChar(rd) and store the result in c. So the if decides nothing. All it does is set escCharDetected to "the previous character was a backslash that was not itself escaped" and then read the next character. The existing comment even has to warn that this is an assignment. The rest of each state reads escCharDetected against the new c: UnknownProperty uses it to decide whether a quote counts toward stringCntForName, and ReadValue's semicolon and quote handling probably does the same.

The minimal fix is to split that into two statements: assign escCharDetected from c and the old flag, then read the next character. Precedence stays exactly the same. `==` binds tighter than `&&`, and assignment binds loosest, so the expression assigned is unchanged. The order also stays the same: the flag is computed from the old c before it is overwritten. I don't want to fold the escape tracking into ReadChar or restructure the state machine. The goal is readability with no change in behaviour, and the surrounding logic depends on the flag being updated exactly once per character read. I keep the comment but reword it, because the note about assignment versus comparison no longer applies.

Separately, `StringCntForName` becomes `stringCntForName` to match `bracketCntForName` and `closingBracketCntForName`. It is a method-local variable, so the rename only has to cover its declaration, the reset after a property finishes, and the uses in UnknownProperty: the brace guards, the quote increment, and the `closingIdentified` check. Nothing outside this method can refer to it.

Edge cases to keep in mind are sequences like `\\"`. There the second backslash is escaped, so the flag must be false when the quote arrives and the quote must count. Another is a skipped unknown property whose value contains `{`, `}` or `;` inside quotes. Tests should deserialize a value containing `\"` and `\\"`, and an unknown property holding a quoted brace and a quoted semicolon. They should assert that the parsed values and the following properties come out the same as before, and that the opening and closing bracket totals still balance.